Hovering repeatedly over a layout setting row's record box should not pile up new tooltip objects. Each hover currently risks leaking a fresh tip into the row. The row should keep and reuse a single tip, and this needs to be covered by a test.

The layout settings page test adds three rows with "添加" and then exercises the first LayoutSettingControl's name checkbox and right-click rename. Nothing checks what happens when the mouse hovers over the txtRecord text box. If the hover handler creates a ToolTip each time and registers it in the row's components container, repeated hovers would keep adding entries. That is a slow leak, and it could also leave stacked tips showing. I still need to look at the hover code in LayoutSettingControl to confirm how the tip is created and owned.

I want the row to hold one tip and reuse it on every hover. The test should pin this down directly. It finds txtRecord in rows[0], calls OnMouseHover twice, and asserts that the row's "components" container holds exactly one component. Hovering twice is the important case, because a single hover cannot show the difference between creating a tip and reusing one. The assertion assumes the tip is the only component in that container, which I should check.